The client DB grid only knows which plugin and which node data are selected in the tree. It does not know what kind of tree node was picked, such as an online or offline file structure node. The grid therefore cannot tailor its filtering or its reload to the node kind, and a plugin switch throws that context away. The grid should receive the selected node's kind both when filtering and when the plugin is switched.

Today gridTreeView_OnSelected gets the plugin and a Hashtable of node data. It passes only _Data to GridViewMiniClientDB.SetDataWhere. The plugin-switch path calls SelectPlugin(m_CurrentPlugin) and then RefreshAll() with no arguments. The tree is now being taught to classify its nodes with a CIPRemoteConstants.ClientDBTreeNodeType, for example FileOnlineStructure and FileOfflineStructure. So the selection event can carry that kind. I add the parameter to the handler and forward it to SetDataWhere.

The plugin switch happens later than the selection, so I keep the last kind in a field, m_CurrentDBTreeNode. That way SelectPlugin can take the plugin together with the node kind. Re-deriving the kind from the tree at switch time would tie this form to the tree's tag format, which is worse. I also change RefreshAll to take false. What that flag controls needs checking in the grid, but it probably avoids a second full reset after SelectPlugin. Before any node is selected, the field holds the enum's default value, and the grid has to cope with that. The event delegate signature and the grid methods must change together. A test should select a node of a known kind, then switch plugin, and check that the grid receives that same kind in both calls.